The statistics form's run-time checks are cluttered with long chains of redundant casts. Every warning or info message box gets its caption by casting the form model to a container model and then its application description to a labeled interface, just to read the label. The separation-time check also casts an enum to int before comparing it to zero. The same clutter runs through other forms and import/export actions. I want these call sites reduced to plain member access, with no change in behaviour: the same messages, the same captions, and the same validation outcomes.

In the statistics form, four message boxes are shown when the user runs statistics and the input is wrong: the active engine is not SwmmEngine, the scenario has no results, the selected element no longer exists in the domain data set, or the time period is the first enum value (0) while the separation time is negative. Each one builds its caption as ((ILabeled)((SyrofenContainerControlModel)FormModel).ApplicationDescription).Label. The separation check reads ((int)statsSelection.TimePeriod == 0). None of these casts adds anything the types don't already allow. The same pattern shows up in the import, export, mesh and results forms that are being cleaned up alongside this one.

The fix is to read FormModel.ApplicationDescription.Label directly. That only compiles if the declared type of FormModel exposes ApplicationDescription and that description exposes Label without the ILabeled cast. I'll rely on the compiler to confirm this rather than assume it. I could keep a local variable for the caption, since it repeats four times, but the goal here is a mechanical cleanup that matches the sibling files, so inline member access is the better fit. For the enum, C# lets the literal 0 convert implicitly to any enum type, so TimePeriod == 0 compares the same underlying value as before. Naming the enum member would also work, but I'd rather not change what the check means while tidying it.

One subtle point is that the old downcast to SyrofenContainerControlModel would have thrown at runtime if FormModel were ever some other model type. Without the cast, the property is resolved through the declared type instead. That is probably harmless, but I should check that ApplicationDescription is not hidden or redefined on the container model, because then the two forms could return different objects. The same applies to Label on the description type.

Each early return must stay exactly where it is. For tests, I want to pin down that each of the four guards still shows its message with the application label as caption and stops before any statistics are computed. The separation-time guard should still fire only when the time period is 0 and MinEventDelta is below 0.0. A delta of exactly 0.0 must pass, and so must any other time period.